Opening the enterprise info form from a record whose active tab has no data fails today: the year box on that tab is empty, so the open breaks instead of showing the enterprise. Opening it should work from either tab and use the record's year.

When the user opens the company form, the code sets frm.HJ1001 by converting the year text from the active tab: hJ1001TextBox on the first tab, hJ1001TextBox2 on the other. A record that has rows on only one tab leaves the other tab's year box empty. System.Convert.ToInt16 throws on empty or non-numeric text, so opening the company form from that tab fails. The form already keeps the year in a field, hj1001. That value does not depend on which tab holds data, so I assign it in both branches and stop parsing text.

HJ1002 still comes from the active tab's box. A similar form elsewhere read the first tab's box in both branches, and it gets the same fix. A test should open a record that has only a waste-gas row, click 企业基本信息, and check that the enterprise form receives the year 2008 and code 333333333.